When a project has more than one controller, the coupling-group check for a controller can run against the MADA services of whichever controller was analyzed last. Each controller should be checked with its own services, so its simulation findings match its own configuration.

The analyzer keeps a `madaServices` field that is set on each Analyze. Its doc comment says the simulation solutions read it later, so they use the services of the last analyzed controller. In the `IDeviceController` branch, the loop over `madaServices.GetCouplingGroups(...)` reads that shared field. If the field still holds another controller's services when this branch runs, the coupling groups come from the wrong controller. With several controllers, the check then reports findings that belong to someone else's configuration.

The fix is to get the services directly with `madaServicesFactory.GetMadaServices(controller)` as a local at the top of the branch. The local shadows the field, so the coupling-group loop uses the right controller. I keep the field because the solutions still depend on it. Changing how the solutions resolve services would be a larger change that I have not checked. I shorten the field's comment, since the old wording reads as an endorsement of the last-wins behaviour. A test should analyze two controllers whose coupling groups differ and assert that each controller's result reflects its own groups.